In CloakFabricMesh.Project, the two atlas origins are written unevenly. The sleeve origin sits in its own local variable while the body origin is written inline in the conditional. I want both written the same way so the two atlas regions are easy to compare and edit. Projected UVs must not change.

Project picks an atlas origin based on the sleeve flag. It puts one vector in a separate local, sleeveOffset, and writes the other inline inside the ternary. The local is used only once and adds nothing, and the uneven form makes it look as if the sleeve origin is special or reused elsewhere. I'll inline it so both literals sit side by side in one conditional. I'm keeping the float values exactly the same, 0.6107448f, 0.2368742f for the sleeve and 0.2222222f, 0.2676435f for the body.

I'm not pulling both into named static fields. That would scatter two single-use values across the class, and nothing in Project suggests they are shared. The dominant-axis selection and the tie-breaking in favour of y, then x, stay as they are. Behaviour doesn't change, so existing UV tests should pass as-is. A useful check is that Project returns the same results as it does now for sleeve true and false on a face with tied components.